The battle scene's object list lacks the revive countdown panel and the kill-officer message overlay. A fleet battle cannot show the revive timer or officer-kill messages without them, and tests of those battles have nothing to find. Both should be present in the battle scene.

The method in Scenes builds the battle scene's object list. It adds per-slot deck, belt and kill-message entries in a loop, adds four m_Qualitys entries, and ends with DelayHideChangeScenePanel. Nothing in that list covers a ReviveTimePanel or a KillOfficerMessage. The new tests drive a fleet battle of six ships, where bots fill both fleets and enemy shells hit our hull. A sunk ship there probably waits on a revive timer, and officer kills probably show a message. Without these objects the UI code that looks them up would find nothing.

I add the entries just before DelayHideChangeScenePanel and use the same path:Component notation as the rest of the list. ReviveTimePanel gets a NumberList of ten empty entries, built with Enumerable.Repeat so the count sits in one place. I'm assuming the panel indexes into ten number slots, and I still need to confirm that count against the panel's code. ReviveTimeText is a Text child. KillOfficerMessage gets a MessagePrototype slot with a Message Text, and I use the leading "-" like the existing KillMessageSlot entries, which probably marks the object as starting hidden. A test should pin down that a fleet battle loads and that the revive text appears after the player's ship sinks.